The image-capture integration tests leave the simulated MICRO-I running when a test fails part way, so later tests start against a device in a stale state and fail for reasons unrelated to their own code. Teardown should stop the simulated device so that every test begins fresh. Also, when a wait for a prompt or for "Capture Completed" times out, the failure message says only what was awaited. It should also report what the capture window was showing at that moment, so failures can be diagnosed without rerunning.

The teardown resets static switches: WebFactory.Staff is set to null, and ImageCaptureViewModel.Simulate and WebFactory.SimulateICD are set to false. It then disposes api. It never touches the simulated device itself. If a test throws before the capture finishes, LanviZaSimulate.Instance is probably still mid-session, and the next test's StartCaptureCommand sees leftover state. I'll call LanviZaSimulate.Instance.Shutdown() in teardown, before api.Dispose(). It appears to return a task, so I'll wait on it with a bounded timeout of 60 seconds and assert that it returned true. That way a hung shutdown fails loudly with a clear message instead of blocking the run forever. I still need to check that Shutdown is harmless when nothing is running, because the tests that passed will also reach it. That also means adding the LanviZa.Simulate using.

WaitFor currently builds its message from "timed out waiting for " plus the description, which tells me nothing about why. I'll add an optional Func<string> parameter, default null. It is evaluated on every pass of the loop while the condition is still false, because the message is built before Assert.True is called, so the happy path still pays for it while it waits. Callers that don't pass it get the same message as now. The capture test passes () => capture.Message to both waits, the insert-cassette prompt and the "Capture Completed" wait. A timeout then shows, for example, an error text in place of the expected state.

A useful check is to force a failure mid-capture and confirm the next test still starts cleanly. Forcing a timeout should show that the message includes the window text.